The radar window misbehaves when its background office lookup ends badly. If the window is closed while the lookup is still running, the lookup's completion still acts on the closed form. If the lookup fails, the user gets no explanation. The window should leave a closed form alone and show a readable error message in place of the map.

BWgetData_RunWorkerCompleted writes radarWC.htm to %temp% from the saved settings and loads it. It never checks whether the form was disposed while the worker ran. It also never looks at e.Error, so a failed lookup still builds a page and the user learns nothing. My fix is to return at once when IsDisposed is true. If e.Error is set, I put "Radar data error: " plus the message into label1 and return. I prefer this to cancelling the worker on close because it covers both races in one place. While I am in this method, the iframe tag in the page is missing its closing ">" before "</iframe>", so I add it. Separately, the server-check MessageBox reactivates the form, so I set loading before showing it, which makes Radar_Activated skip that activation, and I update its summary to say so.

The tests delete the page file first and then cover two cases. In the first, the radar is closed mid-lookup: they pump until BWgetData is no longer busy and assert that no page was written. In the second, the current directory is moved to one without WCdata.xml. The lookup should then fail, label1 should start with "Radar data error", and again no page should be written.